Encryption currently always uses the same built-in key, so every installation produces identical ciphertext for the same text. Sites need to set their own key in config.ini under [System] EncryptKey. When that entry is left empty, the built-in key must still apply so existing encrypted values keep decrypting.

Right now getEncryptKey assigns the literal "CHANGEME" and passes it to the existing length check, which handles keys shorter than 8 characters. I plan to read the key with IniHelper.Instance().ReadString("System", "EncryptKey") and fall back to "CHANGEME" when the result is empty. A custom key then goes through the same short-key handling as before. I am reading the value on every call instead of caching it once, so a changed setting takes effect immediately without a restart. Probably no caller needs a change, because they all go through CryptHelper's Encrypt and Decrypt.

The existing crypt test should cover the new behaviour. First, with a site key written, Encrypt must give output that differs from the built-in result, and it must still round-trip through Decrypt. Second, after the entry is reset to empty in a finally block, Encrypt must match the built-in output again. That check confirms the fallback and also keeps the shared config.ini clean for the other tests.